There is no way to close the open project or chat folder without deleting it. Users need an explicit close that shuts its runners and workspace and keeps the next start from reopening it. The close must not interleave with an open or settings reload already in progress.

AppState already has ResetWorkspaceStateAfterDeleteAsync, which probably tears down the runners and workspace and clears whatever makes the next start reopen a project. It is only reached after a delete, though, so a plain close has no entry point. The class also owns _workspaceGate, which opens and settings reloads appear to take. I want a public CloseProjectAsync that reuses the reset and holds that same gate around it. I won't write a separate teardown path, because it could drift from the reset. Calling the reset without the gate is also wrong, since it could race a half-finished open and leave an inconsistent workspace.

I need to confirm that the reset does not take _workspaceGate itself. The gate is probably a non-reentrant semaphore, so that would deadlock. If the reset expects to be called after a delete, I should also check that it behaves with no project open. The release sits in a finally, and the cancellation token covers only the wait. Tests should pin down that closing stops the runners and that the next start opens no project. They should also check that a close issued during an in-flight open waits for the open to finish, and that cancelling the wait leaves the gate unheld.